The detection and alarm settings code sends device requests using bare numbers: a 15000 ms timeout on every request, numeric command codes for the buzzer enable get/set calls on hard-disk lost, full, error, video loss and network fault, and a hard-coded device type of 1001 that decides whether the video-loss and network-fault alarms are touched. A reader cannot tell which command or device each number means, and the timeout is repeated in many places. Replace these with the project's named values, so the code reads clearly and the timeout is set in one place. The behaviour on the wire must stay the same.

Right now every device call in this class passes a literal 15000 as the timeout. That holds for the DoCGI calls for face detection config and for the SetDevCommand calls for channel standardization and NVR alarm status. The other-alarm handlers send numeric command IDs. HandleSetOtherAlarm uses 36043, 36047 and 36051 for the three disk alarms, then 36055 and 36059 for video loss and network error. The read path uses the odd-numbered partners 36045, 36049, 36053, 36057 and 36061. Both paths decide whether to touch video loss and network error by casting devSBFlags._nSDKDefinedDevType to int and comparing it with 1001. None of these numbers says what it is. The comments even have to explain "type-1001" in words.

The project already has ALVOVIA_COMMAND_ID members for these buzzer commands, IVY_CTRL_MSG_SET_ENABLE_BUZZER_* and IVY_CTRL_MSG_GET_ENABLE_BUZZER_* for HDD_LOST, HDD_FULL, HDD_ERROR, VIDEO_LOST and NET_ERROR. It also has an SDKDefinedDevType member, ALVOVIA_DEV_JALVIREX_NVR. I'll pass the command members cast to uint, which is what SetOtherAlarm and GetOtherAlarm take. Since _nSDKDefinedDevType is already an enum, I'll compare it directly with the named member and drop the int cast. The timeout becomes (int)SetDevCommandTimeOut.COMMAND_TIMEOUT_MS. Sibling setup classes are getting the same treatment: image params, OSD, network adaptation, HDR, logs, port info and image colour. So the value lives in one shared enum and not in a private constant per class. A per-class const would only fix the repetition here and would leave the same 15000 scattered across the other business files.

The main risk is that a mapping is wrong. Each set/get pair is easy to swap, for example a SET member where GET 36045 was. That would silently send a write on a read path. I need to check each member against the number it replaces: 36043 through 36059 for set and 36045 through 36061 for get. I also need to confirm ALVOVIA_DEV_JALVIREX_NVR equals 1001, and confirm that _nSDKDefinedDevType is declared as SDKDefinedDevType so the direct comparison compiles and means the same thing. COMMAND_TIMEOUT_MS should be 15000. If it isn't, every request's wait changes, which is not the goal.

The control flow stays as it is. Every alarm is still sent after an earlier failure, and nResult keeps the last nonzero code. From the NVRVideoAlarm menu only video loss is sent or read. Network error is handled only when the device-type condition brought us into the block. The capacity clamp after reading HDD lost is unchanged too. I'll rewrite the comments that talk about type 1001 to name the device type. The inline Chinese note on the read condition still says 1001, and the note at the top about all requests sharing one timeout value stays accurate.

Other files need the same edit, and the namespaces have to resolve. Some callers may need a using directive, or a qualification like Defines.SetDevCommandTimeOut or CynoNia.SDK.ALVOVIA_COMMAND_ID, where those types aren't already in scope. The remaining hard-coded command IDs and timeouts in the untouched setup classes should get the same pass so the codebase ends up consistent.

A test should capture the outgoing command IDs and the timeout through a fake DeviceCmdManager, for both menu paths and for both matching and non-matching device types. It should assert the exact numeric IDs and order that went out before: the three disk alarms for the HDD and other-alarm menus, video loss only for NVRVideoAlarm, and video loss plus network error for the JALVIREX NVR type from another menu. It should also assert that the timeout is still 15000.